The toggle item keeps two separate notions of whether the switch's current state is known. One drives the "state unknown" note in the result text, the other is the visible IsStateKnown property. These could disagree. The note should always follow IsStateKnown so the text and the control never contradict each other.

Today the method that moves the switch or choice without triggering a user change sets IsStateKnown to known and, right after, sets a private _showStateUnknown to its negation. RenderResult then reads only the private flag to decide whether to add the Text.Toggle.StateUnknown line. The two values carry the same fact. Any path that changes IsStateKnown without also touching _showStateUnknown would leave the result text out of step with what the UI shows. I'd rather not keep a second copy in sync, so I'm dropping the field and having RenderResult test !IsStateKnown directly.

One difference needs a look. The field defaulted to false, so nothing was shown before the state was first set. If IsStateKnown starts out false, any RenderResult call before that first assignment would now add the unknown line. I should check its initial value and whether RenderResult can run that early. A test should pin down both cases. After setting state as unknown, the result lines include the unknown text. After setting it as known, they do not, and a later render still agrees with IsStateKnown.